A diagram's "adjustable size" setting, which makes its size follow its content, is not kept when the diagram is saved to XML and loaded again. After a round trip the setting reverts, so diagrams built by handlers lose their size behaviour. The setting should be written and read back with the diagram's other options.

The diagram class now has a public AdjustableSize property, which handlers that build a diagram set. The XML write method in this file emits optional boolean attributes such as KeepOriginalShapeRendering and CheckUserItemImage only when they are true. The read method picks each one up with GetAttribute and XmlConvert.ToBoolean when it is present. AdjustableSize goes through neither path, so its value is lost when a diagram is saved and loaded. I follow the same pattern: write the attribute only when the flag is true, and read it only when it is present. Older files without the attribute then keep the property's default of false, and files that do not use the flag are not made larger.

Unlike the neighbouring attributes, I use XmlConstants.AdjustableSize for the name instead of a string literal. That constant probably has to be added to XmlConstants if it is not there yet, so I need to check. A test should save a diagram with AdjustableSize true and check that it loads back true. It should also check that a diagram with the flag false writes no such attribute and loads back false.